The puzzle tests skip parts of the real flow, and some behaviour has no coverage. A normal stage is started by calling the detail window's start method directly, not by pressing its button. The tutorial-stage helper fetches the user's main card itself, when the log-in should already have done so. Nothing checks that a cleared normal stage reports its finish and reward to the server exactly once on the way back to the map. Nothing checks that buying a shovel with too few gems is refused. Nothing checks that a board with no possible move shuffles and stays playable.

The test class drives stages in two ways. For tutorial stages, StartStage sets up the select info and first sends FetchCharacterMain, so that the stage can load the main card's skill. For normal stages, StartNormalStage opens the stage detail and calls OnStageStart on the StageDetailWindow directly. Both shortcuts hide whether the real path works. If the log-in's fetch already supplies the main card, the extra send only masks a regression there, so I drop it and let the boot path carry it. That still needs a look at what the log-in fetches; if a test then fails for lack of the card, that failure is the point. For the same reason I start normal stages by clicking the window's "OnStageStart" child, so the button wiring is covered too.

For the server-call count I need to see what the game sends. The game logs each call's address, so I subscribe to Engine.Logged in the constructor and collect lines containing "/v1/". I unsubscribe in Dispose, because otherwise the handler leaks into later tests. SentCount matches "=" plus the API name plus a word boundary, so that "puzzle_finish" does not also match a longer name that shares the prefix. I could hook the Connections layer instead, but the log is what the game already emits, and it catches calls from any caller.

The finish/reward test plays a normal stage to its clear. It does this by repeatedly finding a swap that lines up, and only while the board is inputtable and waiting for input. Then it taps ReturnStageButton until the scene starts changing, and waits for NormalMap to initialise with the API manager idle. A duplicate finish would probably show up shortly after arrival, so I run 90 more frames before asserting exactly one puzzle_finish and one stage_reward. The 240-second limit allows for a slow clear, since the swaps are chosen mechanically.

SwapThatLinesUp scans cells 9 to 89 and pairs each with its right neighbour (only when it is not in the last column) and with the cell above. A colour bomb with a matchable piece to its right or above counts as a move at once. Otherwise it simulates the swap by reading colours through a mapping that exchanges i and j, then counts runs both ways along rows and columns. The row scan stops at the column edges, so a run does not wrap around. Non-matchable pieces get the unique value -k, so they never join a run.

The shovel test spends gems with five PaymentItem(103) calls until the total is zero. It then uses up every MagicalShovel by arming it from RemoveUsedButton and tapping a cell. After that, pressing the button must open a PurchaseConfirmWindow, and pressing its "OnConfirm" must lead to a LackGemWindow. The test checks that no shovel was granted and that no item is left armed.

The shuffle test loads tstage_0908_1, which has no move. It reads the file's Board string and maps its top-first rows onto board indices. It asserts that at least one cell's colour differs from the file, which shows a shuffle happened, and that a hint exists. It then makes one swap that lines up and checks that the move count is 19 and the board takes input again.